The size-change handler of the multiline combo box editing control copies the text-area padding into a throwaway local before laying out the inner text box. It is extra noise for no benefit. Make the layout code read directly against the documented inset, with identical layout results.

In OnSizeChanged, the code reads TextAreaPadding into a local textPadding. It then builds a Size of ButtonWidth plus twice the padding by twice the padding minus one, places _textBox at (padding, padding minus one), and subtracts that Size from the control's Size. The local adds nothing: it is used only in those two statements. It also puts an extra name between the code and the comment above it, which speaks in terms of the padding directly. So I'll use TextAreaPadding inline in both expressions. I won't introduce separate named offsets, because the comment already explains where the left and top insets come from. I'll keep the base.OnSizeChanged call at the end, as it is now.

This is only a readability change if TextAreaPadding returns the same value on each read. It is probably a constant, but I'll confirm it isn't a property with side effects or a value that can change. A test should pin the comment's own example: a 200x40 editor gives a 178x36 text box at (3, 2).